If I change the cards, ranges, players or settings while a calculation is still running, the window shows that finished result anyway. It looks like the equity for the new scenario but is really for the old one. A result for a scenario that was edited mid-calculation should be dropped, and the user should be told to calculate again.

Right now CalculateAsync builds the request, runs EquityCalculator.Calculate on the thread pool, and when the await resumes on the UI context it calls ApplyResult without any check. Any edit made during that await is ignored, and the old result lands on top of the new inputs. Cancelling the task would be heavier and probably needs changes in the calculator. A cheaper fix is a version counter. ClearResults already runs on every change that invalidates results, so incrementing _scenarioVersion there catches every kind of edit in one place and I don't have to touch each setter. I capture the counter before starting. After the await, if it differs, I set a status message asking the user to press Calculate again and skip ApplyResult.

Every read and write of the counter runs on the UI thread, so a plain int is enough. If ClearResults runs inside CalculateAsync before the capture, it does no harm. IsCalculating is presumably reset in the existing finally, but that still needs a look. The test should start CalculateAsync, execute AddPlayerCommand before awaiting it, and then assert that the stale-result message appears.